Two markup dialog problems need fixing. The "Open markup" menu item appears even when the controller says opening markups is not allowed. Starting a rename asks the controller whether the markup is editable using the item's internal name, not the name users see, so the permission check can give the wrong answer. Both should follow the controller's rules.

In the menu setup, markupOpenMenuItem.Visible is set from m_controller.IsMarkupOpeningAllowed(). A few lines later, after the Click handler is wired up, it is set to true without any condition. That second assignment cancels the controller's decision, so the item always shows. The fix is to drop the unconditional assignment and keep the controller-driven one. I still need to check whether anything after ApplyResources touches Visible. If the resource file stores a Visible value for markupOpenMenuItem, it could also override the controller, so that needs a look too.

In the start-edit path, IsMarkupEditable gets itemToStartEdit.Name. The existing comment itself says this differs from the other callers, which pass the column 0 text. That means Name and the displayed text probably differ, or Name is empty, and the editability check then gives a different answer than elsewhere. I'll pass SubItems[0].Text instead and update the comment. Tests should check that the open item stays hidden when opening is disallowed, and that the begin-edit check receives the displayed name.